The test suites for the DRG import and export forms tag the data they create with labels left over from the development phases they were written in. The import tests use a marker beginning with "p9imp" and set the first name to "P9". The export tests use "p8exp" and "P8". Other tests use "p11"/"P11" names for users, NFOs and backup files. These phase numbers mean nothing to anyone reading the tests or looking at leftover rows in the database. The test data should carry one neutral, recognisable test label across all suites, and the tests should keep passing.

In this import test class, each instance builds a `marca` string. It is "p9imp" followed by the first eight hex characters of a new GUID. Every seeded CazID is `marca` plus a suffix. The seeded `Persoane` and the `PacientFisa`/`PacientFisaSZ` records use `marca` as the last name and "P9" as the first name. One assertion, in the re-import test that compares `IdPacientFisa` before and after, reads `Prenume` back from the fisa table and expects "P9". The literal therefore appears in both the seed data and an assertion. The "p9" prefix and the "P9" first name are phase labels that only make sense to whoever numbered the phases.

The fix is a rename, not a behaviour change. The prefix becomes "tsimp", which keeps the "imp" part that says which suite created the rows and keeps the random GUID tail so runs stay isolated. The first name becomes "Test". I am keeping the prefix length at five characters. The cleanup code probably matches rows with a LIKE pattern built from `marca`, as the export suite does with `CazID LIKE @marca`. A change in length could matter if anything assumes a fixed-width CazID or NFO, although the GUID slice is what keeps it unique. I considered pulling "Test" into a shared constant, but the suites are independent and inline literals match the existing style. A plain rename is the smallest change that is easy to review.

The edge case that matters most is the assertion on `Prenume`. It must change together with every place that seeds a first name, or the re-import test fails. Both builders need the same value. The SC builder sets `Prenume` on `Persoane` and `PacientFisa`. The SZ builder sets it on `Persoane` and `PacientFisaSZ`. If they differed, any logic that compares person data between the fisa and the person row could behave differently. I will also check that no import fixture file hard-codes "P9" as an expected value. The assertion reads back what the test itself seeded through the import form, but an external fixture could still contain the old label.

The other suites need the same treatment so the label is consistent everywhere. The export tests move from "p8exp"/"P8" to "tsexp"/"Test". The general UI tests rename the "p11_operator"/"p11_Parola" login to "ts_operator"/"ts_Parola". Its insert, its lookup, its expected-array entry and its `finally` delete must all agree, or the cleanup will leave a user row behind. The NFO tags "P11DES" and "P11BKP" become "TS_" forms, the backup temp file prefix loses "p11", and the seeded last name "P11" becomes something neutral such as "Start".

One consequence is that rows left behind by older runs with "p9imp" CazIDs will no longer match the new cleanup pattern. They become orphans in a shared test database. That is acceptable, but someone may want to purge them by hand once.

For verification, the existing tests are the check. The re-import test should still report "Total: 1, Succes: 1, Erori: 0". It should read back "Test" as `Prenume`, get a different `IdPacientFisa` than before, and return the expected child-count string from `Copii`. After a run, a search for "p9", "P9", "p8" and "p11" across the test project should find nothing in test data.